The On.Microsoft.Xna.Framework.Graphics hook classes no longer build. IndexBuffer, and likewise BlendState, EffectPassCollection, TextureCube and SpriteBatch, have their hook and orig delegate types declared in more than one source file. This leads to conflicting class declarations and duplicate members. Each of these hook classes should compile again with every delegate type declared exactly once. Events and delegate names must stay as they are, so existing handlers such as hook_ctor or hook_ctor_GraphicsDevice_Type_int_BufferUsage keep working without edits, and hooking each IndexBuffer constructor still attaches to and detaches from the right overload.

In this file, IndexBuffer is a plain static class. It holds three events (ctor, ctor_GraphicsDevice_IndexElementSize_int_BufferUsage and ctor_GraphicsDevice_Type_int_BufferUsage) and all six delegate types behind them, each pair carrying a summary and EditorBrowsable(Never). Another file in the same namespace also declares IndexBuffer members: the IndexElementSize pair, the parameterless orig_ctor and its hook, and also the Type-overload pair. The same type name is therefore defined by two declarations, and the delegates collide on top of that. The compiler rejects this either way. Two non-partial declarations count as a duplicate type. A partial one mixed with a non-partial one is also an error. Even with both marked partial, declaring orig_ctor or hook_ctor twice is a duplicate member.

I see two fixes. One is to delete one of the two declarations entirely. But the other file has its own documentation and organisation, and the same split shows up for BlendState, EffectPassCollection, TextureCube and SpriteBatch, so it looks deliberate. I'll keep both files, mark IndexBuffer here as static partial, and give every delegate exactly one home. The parameterless ctor pair and the IndexElementSize pair stay in the other file, so I drop them here. The Type-overload pair stays here, so I drop it from the other file. The events in this file keep naming hook_ctor and the others unqualified. That still resolves, because partial declarations share one type scope.

While moving the Type-overload delegates I'll write their int parameter as global::System.Int32 rather than System.Int32. Inside namespace On.Microsoft.Xna.Framework.Graphics, an unqualified System is looked up through the enclosing namespaces first. If a System namespace exists somewhere under On, it would probably shadow the real one. Every other type in these signatures is already global-qualified, so this makes the delegates consistent. The remove accessors here still use typeof(System.Int32) in their constructor lookups. They compile today, but they are exposed to the same shadowing and still need a look, though that is outside this fix.

There are edge cases. The two halves must agree exactly, because an event typed as hook_ctor_GraphicsDevice_IndexElementSize_int_BufferUsage here has to match the one delegate declared there. The other file writes int where this one writes System.Int32, and those are the same type, so nothing shifts for callers. The static modifier must appear on both partial halves, or at least must not conflict. I'll make sure the other file's IndexBuffer declaration is also partial and static. Documentation comments travel with whichever copy survives, so the Type-overload summary in this file is the one that remains.

Other classes need the same treatment. BlendState, EffectPassCollection and TextureCube become partial, and their in-file hook_ctor/orig_ctor pairs are dropped in favour of declarations elsewhere. The SpriteBatch delegate file gets reduced the same way. I'll also grep the rest of the generated On and IL namespaces for any class still declared twice without partial, or any delegate still declared in two places.

A test should first pin down that the assembly compiles. Beyond that, reflection over On.Microsoft.Xna.Framework.Graphics.IndexBuffer should find exactly one nested type for each of the six delegate names. The Type-overload delegates should take a System.Int32 indexCount. Attaching and then detaching a handler on each of the three IndexBuffer events should resolve a non-null constructor and leave no hook behind. Similar attach and detach checks for BlendState.ctor, EffectPassCollection.ctor and TextureCube.ctor would guard the sibling classes.